The label typewriter animation keeps the label's complete string in a field called `currentText`. The name suggests the text typed so far, but the field actually holds the full target string. Anyone reading `typeChar` or the stop logic can misread what gets compared and appended. The field should be renamed so its name says plainly that it is the full text, with behaviour unchanged. This is part of a wider naming cleanup.

In `Start`, the component copies `obj.text` into `currentText` and then clears the label. Playback resets `currentCharNum` to 0 and types one character immediately. If the stored string is non-empty, it starts an interval at `1.0f / playFPS`. Each tick of `typeChar` appends the character at `currentCharNum` while the index is below the stored length. Stopping clears the interval and writes the whole stored string back through both `obj.text` and `SetText`. The label's own `obj.text` is the part that grows, so `currentText` is misleading. I'm renaming the field to `fullText` rather than adding comments. The field is private, so every reference stays in this class and nothing outside needs to change. This matches the tidy-up in `AnimInOut`, where `temp` becomes `children`.

This is a pure rename. The empty-string guard, the bounds check in `typeChar`, and the stop behaviour stay exactly as they are. A quick check should confirm two things: typing a label still reproduces its original string character by character, and stopping early shows the full string.